The set on OrderStatusToEnableCancelConverter named CanCancelStatus actually holds the finished statuses, the ones for which no cancel can be sent. The name says the opposite of its contents, which makes every caller's check read backwards and invites mistakes. The name should say what the set holds.

The public static HashSet on OrderStatusToEnableCancelConverter holds statuses like Filled and PartiallyCancelled. Its own summary says these are finished statuses for which no cancel can be sent. Convert returns the negation of membership, and the futures view-models skip or filter out orders whose status is in the set. So the behaviour is consistent, but the name CanCancelStatus claims the reverse. Something like `!CanCancelStatus.Contains(...)` reads as "cannot cancel" when it means "still cancellable". I could invert the set's contents to match the name, but that would mean flipping every call site's logic and listing every other status. Renaming to FinishedStatus is far less risky and leaves membership and behaviour untouched.

The field is public, so every reference has to move with it. The cancel path, the list filter, FilterHandlerWithoutCodeID and the other filter all need updating, along with their comments. Any XAML or other project that refers to the old name still needs a check. A test should pin down that Convert still returns false for Filled and PartiallyCancelled and true for a live status.